Event types in the eartag item code are still referenced through the old enumEventType values, and purchases are split across two members, Bought and EboughtFromFarm. Purchase handling here should use the shared sheep event type enumeration, which the rest of the codebase is moving to, so event codes stay consistent everywhere.

Today this file switches on an int eventType and matches it against (int)enumEventType.Bought and (int)enumEventType.EboughtFromFarm in two places. The first switch creates the price and lot number controls, and the comment says it also sets the height to 88 for purchase types only. The second switch returns true for those two members and false for anything else. Other forms are already switching to RalveLia.Data.Sheep.Enums.EventType through a using alias, so I'll add the same alias here. That also avoids clashes with any other EventType names in scope.

The shared enum has a single Purchase member, so both switches collapse to one case, (int)EventType.Purchase. eventType is still an int, so the cast stays. The risk is that stored or caller-supplied values still use the old Bought or EboughtFromFarm numbers. Those would stop matching and lose the price and lot fields, so I still need to check what callers pass in. A test should check that Purchase produces the price and lot controls and returns true, and that other types such as Sale return false.